On the RI 1120S QSub schedule, an entity can be saved with an EIN that is too short, such as five digits. Such a save should be refused so that no entity row is stored. Once a full nine-digit EIN is entered, saving should still add the entity to the list.

The existing test QSubScheduleAddsAnEntityToItsList opens the QSub schedule on the RI1120SSAMPLE return and fills in the entity's city, state and zip. It then enters the nine-digit EIN 053334444 and saves. It never tries an incomplete EIN, so nothing stops a short value from reaching ri_1120s_qsub_sch. The validation most likely belongs in the entity form's save path, and that still needs a look. Checking the EIN there, before anything is written, rejects the bad value at the point of entry. Fixing it at a later export or print step would leave a bad row behind.

I'll extend the test rather than write a new one, because the same entity form can then show both outcomes in order. After typing 05333 into txtRi1120sQsubEin and saving, the test should query ri_1120s_qsub_name from ri_1120s_qsub_sch and expect exactly one row. That single row is probably the sample's existing entity, which shows the short save left no new row. The test then corrects the EIN to the full nine digits and saves, proving the form stays usable after a refusal. I'll rename the test to cover both behaviours.